When a menu contains itself as a submenu, the recursion is detected and the error screen appears, but the looping item still points back at its own menu. That leaves the menu tree cyclic, so anything that walks it afterwards can follow the loop again. The loop should be cut at the point where it is caught. Separately, tearing down the menu system drops the menu array without letting each menu unload its own resources. That should also be fixed.

In the recursion check, when an item's SubMenu equals the owner being walked, the code logs "recursion detected", clears the screen in Error mode and returns. The item itself keeps its SubMenu reference and its control type, so the cycle stays in the data. I'll set item.SubMenu to null and ControlType to None before returning. The item then stays in its menu as a plain, inert entry rather than a link, and no later walk or relink can loop through it. Reworking the caller to abort the whole relink would be heavier, and it would still leave the bad link behind.

In the teardown path, MenuCount and AllMenus are reset, but the menus are never told to unload. I'll loop over the first MenuCount entries and call Unload on each before zeroing the count, because after that the array is gone. Whether Unload is safe to call on a menu that was never fully loaded still needs a look.

A test should write a menu that submenus itself and relink it. It should assert that the warning is logged and that the program goes on to quit cleanly rather than hanging.